The test suite has two nearly identical tests for a silent deposit that is refused because of a bad tag value. One checks the exit code and the empty archive, and the other checks that the -x switch leaves the input files in place. They set up the same invoice twice. I want the "refused deposit keeps its files" check folded into the bad-tag-value test, so the scenario is described once.

Today SilentDeposit_BadTagValue_IsRefused builds switches for an invoice dated 31/02/2024. It expects "exit=-9" and an empty archive. Then, with the first switch set to "-i2" for batch mode, it expects the window, the "Documents have not been deposited." box and "exit=-100". A separate test, SilentDeposit_Refused_KeepsTheFilesThatXErases, repeats the same invalid invoice (only the invoice number differs, A-103 versus A-101). It appends "-x3" and asserts that the files named by args[1] and args[6], with their two-character switch prefix stripped, still exist. The two tests cover one refusal path.

I plan to run the first silent call with "-x3" appended to a copy of the argument list. Then I check for the empty archive and for the existence of both files, and delete the second test. Copying into a new List keeps args itself unchanged, so the later batch run with "-i2" still works without -x, as before. Probably nothing outside this file depends on the removed test. After the merge, the test should pin down that a refused silent deposit under -x returns -9, archives nothing and erases neither file, and that the batch follow-up is still refused.